The online tests that go back to the main menu after a level are not reliable. They carry on as soon as the music-list button shows up, even if the loading screen is still covering the menu. After the sort dropdown changes, the test waits for the list to hold exactly two entries, which says nothing about whether the sorted result has come back from the server. The level tests wait for the menu in their own way too. I want one consistent wait for "menu is really back" and one for "list has finished loading", so the tests stop racing the UI.

Right now, after leaving a level, the online tests call WaitForScreen("ClickOnMusicListButton") and then WaitForList(). The level tests use a different string, "MainMenuHolder/ClickOnMusicListButton". Neither checks for "LoadingLevelScreen/Canvas". The menu button can probably be on screen while the loading canvas is still up, so the next click may land before the menu is usable. I'll add a single WaitForMenu() helper to PlayerTest. It waits until the screen contains "MainMenuHolder" and no longer contains "LoadingLevelScreen/Canvas". The online and level tests will both use it, so the meaning of "back at the menu" lives in one place and is not copied as slightly different strings.

For the sort check, WaitFor(() => MusicList.GetMusicListCount() == 2) is the wrong condition. The list probably already has two entries before the sorted response arrives, so the wait can pass at once and the order assertion then reads the stale list. WaitForList() waits for "Please wait..." to go away, which follows the request itself, and every other list wait already uses it. One thing I still need to check: "Please wait..." has to appear synchronously when the dropdown selection happens. Otherwise WaitForList could also return too early.

WaitFor currently polls every 0.1f seconds. I'll make it step by Player.FrameTime so conditions are re-checked every frame. That way waits return as soon as the state changes, and they are less likely to step over a short-lived screen state such as the loading canvas disappearing. The existing online and level flows, which play a level, return to the menu and reopen the list, should pass the same way on every run. The new editor and publish tests depend on the same helpers.